The test fixture builds a fresh database from the BioStar.sql script, but it never brings the schema up to date and never logs anyone in. Tests that touch newer tables or depend on a logged-in user cannot run. The fixture should fully prepare the environment for them.

Right now the fixture sets the connection string to the local SQL server and writes an empty .sqlite file into Folder. It then runs the BioStar.sql script through CAccess.ExecuteUpdate, and that is all it does. A TODO says that once the branch model lands, the schema should be updated and the seeded admin logged in. That model is now in place, so I can finish the job. I'll call BaseSchema.UpdateDatabase() right after the base script runs, so every migration applies on top of the bare schema. Then I'll log in through g_Login.Login, using the user named "admin" from a new CLanvatiaUserList.

I'm choosing First over FirstOrDefault on purpose. If the seed data has no admin, fixture setup should fail loudly instead of handing tests a null session. This needs System.Linq plus the namespaces for the custom entities and the updates, so those usings go in too. The migrations probably have to be idempotent against a freshly scripted database; that still needs a look. A test should check that after fixture setup the schema version is current and the logged-in user is admin.